On Android, downloading a form's PDF can leave a damaged file on the device. If a new PDF is shorter than the one already saved, old bytes remain at the end. If the download fails or is cancelled, a partly written file stays behind, and the next download does not fetch the PDF again. Errors are also lost instead of reaching DownloadPdf. Each write should fully replace the saved file, or leave no file if it fails.

Right now WritePdfAsync is an async void override. The base signature returns nothing that can be awaited, so DownloadPdf carries on before the copy has finished. Any exception, including a cancel from CopyToAsync, is thrown on a context where nobody catches it. The file is also opened with FileMode.OpenOrCreate. That mode does not truncate, so a shorter PDF written over a longer one keeps the old tail. A cancelled copy leaves a partial file, and the later open-or-download logic probably treats it as already downloaded.

I can't change the base signature, so I'll make the method synchronous. It will block on ReadAsStreamAsync through .Result and on CopyToAsync through GetAwaiter().GetResult(), so the copy's real exception type, such as TaskCanceledException, comes through unwrapped. I'll switch to FileMode.Create so the file is truncated. I'll also catch around the copy, delete the file, and rethrow. The delete runs while the stream is still open, which may need checking on some platforms. Tests should cover three things: a shorter write replaces the whole file, a token that is already cancelled throws and leaves no file, and DownloadPdf then fetches a valid PDF.